Harvested production is moving onto the StanForD 2010 4.1 schema, with older files transformed into it when read. Contact information held by SilviA still has no way to become a 4.1 contact record, so logging organisations and similar data cannot carry it into 4.1 output. It should convert the same way the earlier versions do.

This contact information class already has per-version conversion methods that return null when HasData() is false. Otherwise they copy BusinessID, BusinessName, Email, Fax, FirstName, LastName and Phone, and take the address from the address object's own conversion. The production views and the logging organisation are switching to EvdaNix's V4p1 types, and the logging organisation conversion for 4.1 calls into this class. So I need a matching 4.1 method that produces the V4p1 ContactInformationType. I'm following the existing pattern rather than a shared generic mapper because each schema version has its own distinct generated types.

There are a few edge cases. With no data the method returns null, and the logging organisation then substitutes an empty contact record. When there is data, the address comes from _address.GetAsAddressType_v4p1, which itself returns null when the address is empty. I'm assuming _address is never null, as the older methods seem to assume too, but that probably needs a check. A test should confirm that every field is copied, that an empty object yields null, and that an empty address leaves Address null.